On the cost screen, the quantity, price excluding tax and VAT fields recalculate the total including tax on every keystroke. If a user starts a number with the decimal separator, for example typing "." on the way to ".5", the app crashes because the text cannot be parsed. Entering a value that begins with the separator should be allowed: the partial entry should count as zero until more digits follow, and the total should keep updating normally. A crash partway through entering a price is a serious problem for anyone filling in a job sheet.

TextChangeCost reads three EditTexts: kktextviewPROD for quantity, kktextview1 for the amount excluding tax, and kktextview2 for the VAT percent. For each one it checks whether the text already contains the current culture's NumberDecimalSeparator. If it does, the text goes to double.Parse unchanged. If it does not, the separator and a "0" are appended first, so an empty field becomes a bare separator followed by "0". Then it writes QTY × AMOUNTHT × (1 + VATPERCENT/100) to kktextview3 in "N2" format. The comment already admits that unparseable text throws, and this runs on every keystroke.

The failing case is a field holding only the separator. It contains the separator, so nothing is appended, and double.Parse gets a lone "." (or ",") with no digits and throws. That is exactly what a user produces when they start typing ".5". My fix is to put a "0" in front of whichever string the conditional produces. A lone separator then becomes "0.", which parses to zero. ".5" becomes "0.5". A plain integer like "10" becomes "010.0", still ten. The empty-field path becomes "0" plus separator plus "0". I could switch to double.TryParse and default to zero, but that would hide every malformed input, not just this one. The prefix keeps the existing structure and fixes only the case the user hits. I will also update the comment so it explains the leading "0" and no longer reads as a blanket warning.

Prefixing has limits that I want to be honest about. Text that was already unparseable still throws. A leading minus sign would now produce something like "0-5", which no longer parses. That is probably harmless if these fields use a numeric input type without sign entry, but I need to check the layout before relying on it. The separator is still the current culture's, so the behaviour under a comma-decimal locale follows the same logic as before. All three fields get the same treatment so they stay consistent.

For testing, the UI test that fills in the parts step should type "." into kktextview1 before typing "10". Before the fix, that keystroke crashes the handler. After the fix, the flow continues and later assertions on the total can proceed. The test should show that a field holding only the separator does not crash and is treated as zero, and that the previously working whole-number inputs still give the same total.